The admin page list for BF accounts builds its paged response by hand. It counts the filtered accounts, skips and takes the page, and wraps the total and items in the success response. Most other admin page endpoints repeat the same steps. They are easy to get subtly wrong, for example by counting the wrong query or computing the offset differently. I want this endpoint to use the shared paging path the rest of the services are moving to, with unchanged results for callers.

Today GetPageAsync filters dbContext.BfAccounts by MemberId, TerminalId and LoginNo. Each filter is a Contains match that is skipped when its input is empty. The method counts that query, then orders by CreationTime descending, skips (PageIndex - 1) * PageSize, takes PageSize and projects into BfAccountCreatePageResponseDto. It returns ResponseData.Success over a PagedResultDto built from the count and the list. The same count/skip/take/wrap sequence sits in the distribution, equity-card and relationship services, which are being moved onto a shared PagedAsync extension in the same effort.

I'll make the method expression-bodied and chain the three Where calls, the OrderByDescending and the Select straight into PagedAsync(input). It no longer needs async/await and returns the task directly. I'm keeping the projection inside the IQueryable so EF still translates it to SQL. Materialising first and mapping in memory, as some siblings did, would pull whole entities. The return type stays Task<ResponseData<PagedResultDto<…>>>, so PagedAsync has to produce exactly that wrapper.

The count now runs on the ordered, projected query rather than the bare filtered one. That should give the same number, but I want to confirm the helper counts before applying Skip/Take. I also need to check how it handles PageIndex below 1. The old arithmetic would produce a negative Skip there, and I shouldn't assume the helper differs. The EntityFrameworkCore using may become unused here, so I'll check it. A test should pin down several things. The total equals the full filtered count, not the page size. Items come newest-first. Page two holds the next slice. Empty filters return everything.